Session socket events still pass their error as a bare literal, 10001L, when connect, reconnect or disconnect fails. Other session code is moving to named error codes, so these raw numbers are easy to mistype, hard to search for and can quietly drift from what listeners expect. The socket connect, reconnect and disconnect events should report the connection error through the shared named session error code. The value listeners see should not change.

In the socket handling, eventSocketConnect, eventSocketReconnect and eventSocketDisconnect all call eventSend with the literal 10001L. This happens on both the synchronous connect/reconnect failure paths and the asynchronous error branches that log e.m_error. Elsewhere in the session module the same kind of literals (10006, 10007, 10009, 10010, 10011) are being replaced with LGError constants. The obvious match for 10001 here is LGError.errorSessionConnection. I'll use that constant in every eventSend on the socket paths, so the events point at one definition rather than repeating a number.

I'm leaving the m_state.conditionFail calls that pass 10001 as they are, matching how the sibling code keeps conditionFail(m_ctLocatorQuery, 10007). Those take an int, and retyping them isn't needed for this task. Two things still need a look: that LGError.errorSessionConnection is really 10001, and that its type fits eventSend's parameter, since the old argument was a long. If either doesn't hold, listeners that compare the code would break. The disconnect path also calls trackEvent with LGError.None, and I'll keep that unchanged. A test should drive a failed connect, a failed reconnect and a disconnect, and check that each event carries the same error value listeners received before.